The device test classes' XML doc comments are littered with journey codes: J39, J40 and the like in front of each test's summary, and ranges such as "(J39)…(J43)" in the class summaries. Anyone who reads the tests without the document those codes come from gets nothing from them, and they can drift out of date as tests move between classes. The codes should go from the communications tests and from the other device test classes, so that every summary says in plain words what it checks. The wording and the tests themselves should stay as they are.

In CommunicationsTests the class summary lists its areas with codes attached: letters from the tax office (J39), the support chat (J40), what's new and the articles (J41), push notifications (J42), and the background sync (J43). Each test's summary then opens with its own code, for example "J39: letters ask for the INN first…". The contractors, money/settings and payments/reporting classes do the same with J19–J38. The codes point to an outside numbering that the test code does not define, so inside the code they are noise. Worse, in the other classes the codes do not follow the order of the tests (J29 and J30 come before J27), which shows how weak the link is.

I am going to remove the codes and leave the descriptions alone. After deleting a leading "Jnn: " I capitalise the first word, so "letters ask…" becomes "Letters ask…" and "opening what's new…" becomes "Opening what's new…". In the class summaries I delete the parenthesised codes and keep the list of areas as it is. I considered a shared mapping comment or a trait attribute to keep the numbering somewhere, but nothing in these files reads it, and the task is only to get rid of the codes. The test names and the [Fact] and [Collection(DeviceCollection.Name)] attributes stay exactly the same.

A few small cases need care. Removing a code leaves some lines shorter, so in the J41 summary I rewrap the text so that no line runs long. That text mentions "the articles and videos lists" and the malformed intent link, and it has to keep saying both. The one-line summary in the settings class, "J29: in demo…", loses its code inside the same summary tag. In PaymentsReportingTests the class summary has the range "(J31–J38)", and it must come out without leaving a double space before "from". I also need to check the remaining device test files, which probably carry codes too, and search the project for any leftover "J" followed by digits.

Nothing about runtime behaviour changes, so there is no new test to write. The check is that the project still builds, that the doc-comment XML is still well formed, and that the device tests are picked up and run as before.